Two test classes in the MK9 System Manager test suite each carry their own private copy of the same small helper. It reports whether a named button on a form is enabled. The duplicated copies can drift apart, and a new test that needs the check has to copy it again. The check should be defined once, in the shared UI test utilities, and used by all tests.

Right now ConnectionTests and the belt-pack test class each define a private static Enabled(Form, string). Both fetch the named field through Ui.Field<Button> and return its Enabled property. The bodies are identical. The only problem is duplication, and it will spread, because any further test that waits on button state will copy the helper a third time. The Ui helper class already holds Field, WaitFor, OpenForm and similar lookups, so it is the natural home. I'll add a public static Enabled there that calls Field<Button> directly. An extension method or a shared base class for the tests would also work, but the tests already reach everything through the static Ui class, so one more member there matches how the suite is written.

After that, both private copies go. Every call site needs the Ui. prefix: the two WaitFor lambdas in ConnectionTests that check buttonSystemMonitor, buttonMC_AA_Setting and buttonPortableSetting, and the buttonBPSetting/buttonEasySetting check in the belt-pack test. Behaviour shouldn't change at all. The 20000 ms timeouts and the conditions stay exactly as they are. I should grep for any other private Enabled helpers I might have missed. No new test is needed, since the existing connection and belt-pack tests already cover the helper through their waits.